getdescription, which produces the captions for charge codes, has several faults. A firm's own caption is read from the wrong column. The firm table the caller passes in is emptied as a side effect. A charge code gets no default text when the charge table has no rows. When the method fails, the line number in gcErrormessage drops its first digit. Callers rely on these captions in printed output and on the error text when they diagnose failures. Each case needs correct, stable behaviour and a regression test that pins it down.

When a firm-level code comes in, getdescription checks whether the firm row's caption column is blank. If the caption is filled, it then reads the text from a different column, StringTable.Get(1559214). The column it checks and the column it reads should be the same one, StringTable.Get(1559179). In the charge branch, the method calls loAlias.Clear() before it reassigns loAlias to toChgDbfalias. Clear() empties the caller's firm table, so the caller loses the row it passed in. Dropping the reference is enough. Lookups only proceed when laFound.Length > 0, so an empty charge table never reaches the laCodes defaults, even though that table already lists "text when the table is empty" for each code.

I am going to widen the condition so that lnRecno == 0 also enters the block. I will only take the row index from laFound when a match exists. That keeps the existing laCodes table as the single source of defaults and avoids a second fallback path. Nonexistent codes should still return an empty string. The catch block parses the line number from e.StackTrace by skipping IndexOf("line") plus 6. That skips one character too many after "line ", so line 22 would come out as 2. Plus 5 is the right offset.

The test builds small DataTables through a helper. It should pin down the firm caption text, including a code passed with a trailing space. It should check the SEBI and round-off defaults when the caption is blank, a charge description that is present, and a blank charge description that falls back to its default. It should assert that gcErrormessage stays "OK " and that the firm table still has one row. Using an empty clone of the charge table must yield "Brokerage on Trades", and an empty firm table must yield "Stamp Duty Chgs". An unknown code should return an empty string. A null firm table should return null and produce an error message ending in "getdescription line- 22". That last check probably depends on how the stack trace is formatted, so it needs a look.